The Event Subscription Detail screen in the Events area cannot be reached: the controller behind Events/EventSubscriptionDetail does not build cleanly. Opening Index with the id of an existing subscription should show its detail page, including the subscription's name and description.

EventSubscriptionDetailControllerGenerated is a partial class. This part declares the TableHeaderToolbarEnum (Back, ClosePopUp), the _currentPerspective and _indexId fields, and the ViewName ("Events/EventSubscriptionDetail") and ScreenCode ("66000884") overrides. These members are probably also declared in another part of the same partial class, which the compiler rejects as duplicates. I plan to drop them from this part and keep the other declarations, rather than editing the other part. Before I do, I need to confirm that the remaining declarations use the same view name, the same screen code and the same enum members, so that routing and screen-code lookups do not change. Other code in the same namespace also needs fixing before the project builds, such as the IncludedScreenCodes.AddIfNew call.

The test should go end to end. It creates a subscription through EventsServiceClient's CUDEventSubscription and takes the created id. It then requests Events/EventSubscriptionDetail/Index?id= with that id. It asserts an OK status, the "Event Subscription Detail" title, the txtName1Gen input with maxlength 200 holding the name, and the description value. This checks that the screen shows what the service actually stores.